The scripted host that drives the game from standard input can only press one key at a time. That makes it impossible to script moves that need keys held together, such as moving while using a skill. Its "show" output also omits rotation and scale, so tests cannot check things like a player turned onto a wall by gravity or a flipped sprite. Scripts should be able to press or hold several keys at once, written as KEY+KEY, and "show" should report rotation and scale whenever they differ from the default.

Right now the input loop sends a single KeyCode to Host.Press. It does this for a bare key name (one frame) and for "hold KEY N" (N frames), and Key() parses exactly one name. I will replace that helper with a Press(keys, frames) that splits the word on '+' and calls Host.Press once per key with the same frame count. Both the default branch and "hold" will route through it, so chords work in either form. I am not adding a new command, because that would mean new syntax in every script. A single key still parses the same way, with case-insensitive Enum.Parse, so existing scripts keep working. An unknown or empty part, such as a trailing '+', will throw just as a bad name throws now. I assume Host.Press layers presses for the same frames rather than replacing the last one. That needs a look before I depend on it.

In Show, I will add " rot=" after the position only when localEulerAngles.z is non-zero, and " scale=(x,y)" only when localScale differs from Vector3.one. That keeps existing expected output unchanged for untransformed objects. Rotation is compared as an exact float, so a tiny residual angle would still print. Tests should pin down a chord like a direction plus Space, held over frames, and the rot/scale text for a gravity-rotated player against the new wall skill zone.